The global settings layout builder places its rows through a per-setting helper that does not exist yet, so the layout cannot be built. Each setting needs its tab, group, labels, beta or master marking, legacy link and a stable row order within its group.

The method already places every setting by calling a helper named Void, and its closing comment says the result holds those rows plus the hidden version row. Nothing defines that helper, so I'm adding it as a local function at the end of the method, after the return. The name is unclear but is already used at every call site, so I keep it. A local function can capture the method's `counters` and `result`, which probably exist already; I still need to check that. It also avoids threading them through a class-level helper.

The helper builds a placement with Global, then sets Beta, Master and LegacyLabel. It overrides CommandLabel only when the short label is non-empty. A default link yields null Branch and Feature, so those become empty strings. RowOrder counts up per tab and group key in call order, so those rows stay below the version row's 999. The entry is keyed by the normalized section and key. Tests should pin call-order row numbering per group, the empty-label fallback and the empty legacy link fields.